The public `C1DXGraphics` constructor misspells its DirectWrite factory parameter as `dwFactoty`, and its XML doc comment repeats the typo. The name shows up in IntelliSense, generated API docs and named-argument calls. It should read `dwFactory` so the public surface looks correct.

Right now the constructor takes `dwFactoty`, documents it with a matching `<param name="dwFactoty">` tag, and stores it in `_dwFactory`. So the misspelling is only in the parameter name and the doc tag, not in the field. I'm renaming the parameter, the doc tag and the one assignment together. If I changed only the parameter, the doc comment would point at a name that doesn't exist, and the assignment wouldn't compile. Behavior stays the same: the same factory object lands in the same field, and `_disposeFactories` stays false.

In C#, a parameter name is part of the source-level contract for named arguments. Any caller that writes `dwFactoty:` will break, so I still need to search the codebase for that. The sibling `C1DXGraphics` in the other namespace has the same typo and gets the same fix. I'm also cleaning up related spelling slips nearby. No new test is needed beyond a successful build with no stale-param doc warnings.